In the NR13 inspection-date handlers, parsing the inspection period in months uses a clumsy pattern. It declares the variable, then reassigns it from a TryParse ternary that falls back to 0. It should read cleanly, with the same behaviour: unparsable text still means 0 months.

Two handlers that work out the next inspection date from dateUltimaInspecao both parse textPrazoInspecao.Text. Each first declares mesesInspecao, then passes it as the out argument to int.TryParse. The result of a ternary on that same call is then assigned back to it, with 0 as the fallback. The ternary adds nothing. When TryParse fails it already sets the out value to 0, so the fallback only repeats the default. Writing to the variable both through the out parameter and through the assignment just makes the line harder to read.

I'll use an inline out declaration and ignore the bool result. Empty, non-numeric or overflowing text still yields 0, so the next date stays equal to the last inspection, as the existing comment describes. Negative values still parse as before. I'm keeping that comment. A test should confirm that invalid prazo text produces a date equal to the last inspection, and that valid text still advances it by that many months.